Several small helper routines in Module1 carry short, meaningless names such as bjf, bjg, bjk, bld and bnd. Anyone reading the callers has to open each helper to learn that it does a checked add, a checked multiply, a round-up to an alignment, or a bounds-checked memory copy. That slows review and makes mistakes easy. I want these helpers to have names that say what they do, with no change in behaviour. Where two helpers have identical bodies, each should still get its own distinct name.

Each helper is tiny and its purpose is clear from its body. bjf and bjl multiply two uints into a ulong and check whether the product is greater than 0xffffffff. bjg and bjm test (uint.MaxValue - tLeft) < tRight before adding. bjj does the same test for int. bjk computes (nAlign + n - 1) & ~(nAlign - 1), which rounds n up to a multiple of nAlign. bnd starts sum at 0 and adds only when (int.MaxValue - tLeft) >= tRight. bld, bmg and bng take a destination with its size and a source with its size, and return early when _SourceSize is 0. The failure paths are mostly not spelled out here. Since bnd returns a plain int with no status code, it probably throws or reports on overflow, and I want to confirm that before putting "OrThrow" in its name.

The problem is only readability. These three-letter names tell a reader nothing. So I'm renaming: MultiplyUInt32Checked, AddUInt32Checked, AddInt32Checked, AlignUp, AddInt32OrThrow, and SecureMemoryCopy for the copy routine. Each name describes the body and leaves the signature alone. I keep the parameter names (piResult, ptResult, _Destination and so on) as they are, because they already read well.

The obvious alternative is to merge the duplicates. bjl looks the same as bjf, bjm the same as bjg, and bmg and bng look like bld. Folding them together would mean repointing callers and comparing the bodies line by line, and I can't be sure of that from a quick glance, since parts of each body are elided. A rename-only pass keeps the risk near zero, so I use numeric suffixes instead (MultiplyUInt32Checked2, AddUInt32Checked2, SecureMemoryCopy2, SecureMemoryCopy3). Merging can be a separate, deliberate step once equivalence is confirmed.

Every call site of the old names has to be updated. Module1 is a partial class, so I need to search all of its parts, not just this one. If any caller lives outside this portion, it has to move in step, or the build breaks. Nothing here is virtual or exported by name as far as I can tell, but I'll check for reflection or string-based lookups before relying on that. AlignUp only rounds correctly when nAlign is a power of two. The new name describes that intent, and the behaviour is unchanged.

Because nothing about the logic changes, tests should pin down the existing behaviour at the edges. For the multiply helpers, one product exactly at 0xffffffff and one just above. For the uint add helpers, tLeft + tRight exactly at uint.MaxValue and one past it. AddInt32Checked and AddInt32OrThrow need the matching int cases. AlignUp should return n unchanged when n is already aligned, and round up otherwise. Each copy variant needs the zero-size early return and a normal copy. Running these against both the old and new names would confirm the rename is purely cosmetic.